Frames that contain the end-marker value inside their payload, such as a config value of 0x5B, get cut short when read from the serial buffer and are rejected. Separately, corrupted frames pass verification because the checksum byte is never compared. Both problems should be fixed so that valid frames parse and corrupted ones are refused.

Today VerifyChecksum only checks the minimum length and the start and end markers, then returns true, so a flipped payload bit goes unnoticed. I'll compare the byte just before the end byte against CalculateChecksum over everything before it, from index 0 for frame.Length - 2 bytes. That should be the same span BuildSetCommand sums, though I should confirm that once more. Presumably ParseReadResponse relies on this check, so a corrupted payload will now be rejected there too.

In TryExtractFrame the frame is cut at endIdx, the first end byte, so a payload byte equal to EndByte truncates it. Since frames are a fixed FrameLength, and the method already returns false when fewer than FrameLength bytes are buffered, I'll take exactly FrameLength bytes and remove only those. That leaves any trailing bytes in the buffer for the next frame. endIdx may then be unused, which I'll need to check. Tests should cover a config with 0x5B in two fields extracting as 43 bytes, parsing back, and leaving the trailing bytes in the buffer. They should also check that a single flipped payload bit makes parsing fail.